When an XML invoice (a CFDI) is uploaded, the client gets back an id. That id should be the id of the stored file in the file library, so the caller can find, link to or download that same file. Nothing currently guarantees this. A later change could return a different identifier, such as one for the parsed invoice, and nothing would catch it. We want automated coverage confirming that the upload returns the library file id and that the file is listed under the invoice's fiscal UUID with an .xml extension.

Uploading goes through api/Upload, which takes an ArchivoMongo with a file name and the raw bytes and responds with a Guid. The library is browsed through api/Archivos, which pages results into a PaginadorGenerico of ArchivoMongoDTO and accepts a search term. No test in this class ties the two together. I still need to look at the upload handler to confirm which id it returns today. Either way, the contract should be pinned down so that the Guid returned by the upload is the ArchivoId the library reports.

The test goes in the existing class that already uses the shared ServidorFixture and the ClienteAsync helper. Because the server is shared, the data has to be unique per run. I build a minimal but complete CFDI 4.0 document with a fresh Guid as the TimbreFiscalDigital UUID. The emisor RFC uses a fixed prefix plus three random uppercase hex characters, which probably keeps the invoice from colliding with other tests' companies or with an earlier upload of the same invoice. I send the file as "factura.xml" on purpose: the assertion expects the stored name to be the UUID plus ".xml", which requires the server to rename XML invoices after their fiscal UUID rather than keeping the client's name.

I could check the returned id only by type, or compare it with some invoice record. That would not answer the real question, which is whether a caller can use the id against the library. So I read the id, search the library's first page using the UUID, and use Assert.Single with a predicate on ArchivoId equal to the returned id. That fails if there are zero matches or duplicates. I then check that entry's NombreArchivo.

There are some edge cases with casing. The XML carries the UUID in uppercase, but both the search term and the expected name use the Guid's default lowercase formatting. The test therefore also fixes the stored name as lowercase and requires a search by lowercase UUID to find it. If the server stores the name in the casing found in the XML, this assertion will expose that, and I will need to decide which casing is correct rather than loosen the test. Searching only page one is enough because the UUID is unique to this run. No production code needs to change unless the handler turns out not to return the library id.